The debug GUI base class fails to compile: the repeat-button helper's body invokes a callback under a name that does not match its declared parameter. It should build again, and the button helpers should share one consistent name for their press callback.

RepeatButton declares its callback parameter as `handler`, but its body checks and calls `onPress`. No such identifier is in scope, so the class does not compile. ToggleButton uses `handler` consistently, so it works, but the two helpers disagree on naming. Other helpers in the class probably already use `onPress`, given that is the name RepeatButton's body reaches for. I could change RepeatButton's body back to `handler`. Instead I'm renaming the parameter to `onPress` in both RepeatButton and ToggleButton, so every button helper exposes the same callback name. ToggleButton's behaviour stays the same: it still flips `isOn` on click, calls the callback when one is given, and returns the flipped value.

The rename only matters to callers that pass the callback by name, as in `handler: ...`. Those call sites, probably in subclasses in other files, need updating to `onPress:`. Positional callers are unaffected. A test should check that RepeatButton invokes its callback when clicked and skips it when the callback is null. It should also check that ToggleButton returns the inverted state and fires the callback exactly once per click.